The shared math helpers have no smooth noise. Anything that needs natural-looking variation, such as terrain relief, patchy colouring or gentle wobble, has to rely on raw per-call randomness. That gives jagged, uncorrelated results that are not reproducible from a seed. I want smooth, seeded, deterministic noise in two and three dimensions, plus a layered (multi-octave) 2D variant with a predictable output range. Nearby inputs should give nearby values, and the same seed should always give the same field. Negative coordinates must work, and the 2D field should be able to wrap on a period so textures can tile.

The partial class J already has the building blocks: `hasard_u32` advances a 32-bit state passed by ref, and `floorf_` and `lerpf` exist. Nothing yet turns a coordinate into a random value that varies continuously. Value noise is the most direct route. I hash each integer lattice node to a pseudo-random value, then interpolate between neighbouring nodes with a smoothstep fade. I prefer it to gradient noise because it costs little, is easy to reason about, and gives a known range.

For the node hash I mix x, y, z and the seed with large odd multipliers and xor them, then run `hasard_u32` twice to scatter the bits. The mixed value can be zero. I substitute a fixed nonzero constant in that case, because a zero state probably stays stuck at zero in that generator. The final value keeps 24 bits divided by 16777216, so it lies in [0, 1) with no float rounding up to 1.

Tiling lives at the node level. I give the node function a period parameter that wraps only x and y. It uses a double modulo so that negative indices land in [0, period) and do not go negative as C# `%` would. A period of 0 means no wrap. The public 2D entry passes 0 and recentres the result to [-0.5, 0.5). The periodic 2D helper stays internal for now, ready for a future tileable texture generator. The 3D variant returns [0, 1] and takes the seed as `uint`. It reuses the node hash with z as the third axis and interpolates two planes through a small local function.

For the layered 2D noise, each octave doubles the frequency and halves the amplitude. I use a factor of 2.03 plus offsets rather than exactly 2, so the lattices of successive octaves do not line up and show grid artefacts. Each octave also gets its own derived seed. Dividing by the summed amplitudes keeps the output near [-0.5, 0.5) whatever the octave count. With zero octaves it returns 0 and does not divide by zero.

Edge cases: `floorf_` before the int cast keeps negative coordinates correct, since truncation would mis-index cells below zero. Very large coordinates lose fractional precision, which is acceptable here. Tests should pin down several things. Results must be deterministic for a given seed, and different seeds must differ. At integer coordinates the 2D value must equal node value minus 0.5. Sampled outputs must stay within the stated bounds. Values must stay continuous across cell edges, including at negative coordinates. With a period, the value at x must match the value at x plus the period. Zero octaves must return 0.